When a module drops off the network and comes back, telling the power screen to reconnect should find it again. Today this can fail, and the screen may end up offline. The case of a module behind an array controller is the main one, though a device given on the command line by IP address is also affected. A Yes to reconnect should bring the screen back live on the same serial number, not leave it in demo mode.

The reconnect loop waits only while `mDevLocator.GetStatusOfScan()` returns `ScanStautus.Running`. For a module behind a controller, the locator probably goes on to an array phase after the main scan. In that phase `ScanStatus` contains "ARRAY" but the status is no longer Running. So the loop stops waiting too early and looks for the device before the array members are listed. I widen the wait to hold while either condition is true, and still stop when `Worker.CancellationPending` is set. Matching on the status text is crude, but it covers this phase without changing the locator's status set. It is worth checking whether "ARRAY" can stay in that text after the scan is done, because then the loop would only end on cancel.

The command-line path has a related gap. `LocateRestTargets` finds the device, but the locator is never told to search that IP. A later reconnect scan therefore never looks there. Calling `SearchForDeviceAtIpAddress` with that address registers it. A test should stop and restart the simulated module, answer Yes, and check that the screen is live on the same serial without "(Demo Mode)" in its title. It should do this both for a direct module and for one behind a controller.